On the login screen, errors from ShowAlert are currently shown as a long toast. They are easy to miss and look different from how other screens report problems. Login errors should appear as a proper alert dialog that fits the login context. The other screens' ShowAlert paths should get the same treatment.

Right now the login fragment's ShowAlert passes the AlertParameters to ProcessErrorMessage with Android.Util.ToastLength.Long. The message ends up as a transient toast. Other fragments do the same with ToastLength.Short, or call ProcessErrorMessage with no second argument. Each screen chooses at most how long the toast stays up, and none of them can say what kind of error it is. I want ProcessErrorMessage to take an alert data descriptor from Dialogs.Data.AlertDataFactory. Login passes LoginError, so the dialog's look and wording belong to one place in the factory rather than being scattered across screens. A duration parameter leaves no room for that.

The same shift covers the document-viewing fragments (DocViewingError), the two search fragments (FtSearchError) and the swiping fragment, which passes WorkflowError. ProcessErrorMessage itself and the factory entries need a check to make sure the new argument type is accepted everywhere the toast overload used to be called. The TextField using probably supports other login UI work. A test should confirm that a login failure shows the LoginError dialog and not a toast.